Nothing pins down how `LargeBitmapImage` converts SDK bitmaps of different bit depths. A 48-bit RGB bitmap must keep its full 16-bit channel values. A 24-bit BGR bitmap must be widened from bytes without being rescaled. In both cases the reported stride must count elements rather than bytes, and the saturation limit must match the source depth. If any of this silently breaks, colour balancing and gain-map code get wrong data. Please add coverage that locks this behaviour in.

`LargeBitmapImage` wraps an `IBitmapImage` from the image SDK and exposes `Data` as a ushort array, plus `Stride` and `SaturationLimit`. I expect its current reading logic handles both RGB48 and Bgr24, but nothing confirms it. The risky spots are easy to get wrong. One is reading 16-bit pixels as bytes, or the reverse. Another is passing the byte stride through unchanged for 48-bit input. A third is using one saturation threshold for both depths. I'm not changing production code here. I want a test that fails if any of those regress.

I'll build the inputs directly instead of going through real SDK images. That keeps the test small and deterministic. I need a minimal `IBitmapImage` implementation inside the test class. It holds a format, width, height, stride and a byte array. Its `GetIntPtr` returns a disposable wrapper over a pinned `GCHandle`, freed on dispose. `SourceCrop` can be a default `Rect`, and `Dispose` can do nothing.

For the 48-bit case I take six ushorts, a 2×1 image with a 12-byte stride, and marshal them to bytes. I include 65000 so a value above any byte range must survive intact. For the 24-bit case I use six bytes with a 6-byte stride, including 250. The assertions should check three things. `Data` must equal the original values in both cases. `Stride` must be 6 for both, meaning it counts elements. `SaturationLimit` must be 60000 for RGB48 and 230 for Bgr24. Both values sit just under their full-scale maximums. Checking stride and limit as a tuple keeps the assertions compact. The test needs new imports: `System.Runtime.InteropServices`, the colour-balancing namespace and the SDK namespace.